The indicator class carries a set of alias members that only forward to other members. LineDisplayTimeFrame and LineShiftValue forward to FirstBar and LastBar, WatchKind forwards to CurrentMode, and a few internal shorthand accessors forward to line styles, arrow codes and the separate-window flag. Each piece of state ends up with two names, which makes the API confusing. The class should expose each piece of state under one name only, and callers should keep behaving exactly as before.

Today the indicator's LineDisplayTimeFrame property just returns FirstBar, and LineShiftValue just returns LastBar. The script-facing per-line accessors in the TradeApi.Indicators wrapper read and write those lists through the alias names. Their getters return 0 when lineIndex is at or past the list's Count, and their setters drop the write in that case. I am removing the aliases, so these accessors need to go straight to ScriptCache.Indicator.FirstBar and ScriptCache.Indicator.LastBar. Both names point at the same list objects, so the bounds check and the in-place element write do not change. The indicator's own EmptySeries construction should take FirstBar and LastBar directly. The WatchKind property goes too, so the history loader and the script engine's checks for Testing, Live and Backtest compare CurrentMode instead, and InitializeIndicator receives CurrentMode.

I am keeping the underlying members and dropping the aliases, not the other way round. The aliases are thin getters, or in WatchKind's case a getter and setter, over those members, so removing them changes no stored state. The unused internal shorthands for LineStyles, LineArrowCode and SeparateWindow go at the same time. The other callers across the project still need a search to make sure nothing else refers to the removed names. A test should check that the per-line accessors still return 0 for an out-of-range index, still ignore out-of-range writes, and still round-trip in-range values through FirstBar and LastBar.